The hex-dump and log-writer helpers in the hub comms code are harder to read than they need to be. A nibble variable is named `b` next to `hi`. There is an unused `ASCIIEncoding` instance. Some temporaries are assigned once and used once. I want this tidied so the code reads plainly, with the writer setup, hex formatting and output left exactly as they are.

In the hex-line formatter, each byte is split into `hi` (the byte shifted right by 4) and `b` (the byte masked with 0x0F). Both index into the "0123456789ABCDEF" table. The name `b` hides the fact that it is the low nibble, so I'll rename it `lo` to pair with `hi`. The `ASCIIEncoding asen` object is created and never used. The ASCII column comes from casting to `Char` and testing `Char.IsLetterOrDigit`, so I can drop it. In `ConvertToHex`, the `strHex` local exists only to pass the result of `GetLineHex(Data, i)` into `Add`. I'll call it inline. Where the stream is opened, `TextWriter.Synchronized(tw)` goes into a `sync` local first and only then into `m_tw`. I'll assign it directly.

None of this should change behaviour. The loop stride of `nLen`, the `Data.Length > nIndex` bounds check and the `m_tw != null` return all stay as they are. Other files are getting the same kind of naming cleanup, so this fits in with them. An existing test, or a quick new one, should check that the dump output is unchanged. It should cover a byte where the high and low nibbles differ (so swapped indices would show), a final line shorter than the stride, and that the writer still gives back a usable synchronized `TextWriter`.